Two Facebook problems need fixing. Inviting a specific friend currently opens a generic request dialog instead of sending the invite to that friend. Removing the Facebook link can also run before the player has finished logging into the game, so the request goes out with a user id that is not ready yet.

In the invite path, the method takes aFriendId but calls FB.AppRequest with null in the recipients slot. The argument passed is aMessage, then the recipients. So the SDK shows its own friend selector, and the chosen friend is ignored. Passing a one-element array holding aFriendId targets that friend directly. The state change to SEND_INVITE, the StateInviteFriend coroutine and OnFriendInviteCallback all stay as they are. I should check what happens when aFriendId is empty. The SDK probably rejects it or falls back to the selector.

In the remove-Facebook-id coroutine, AcFacebookDataProxy.UserId is read right after the network callback is registered, with nothing checking that the game login has finished. I'll yield each frame until AcFacebookDataProxy.IsGameLogin is true before reading the id. That wait has no timeout, so the coroutine hangs if login never succeeds. That may be acceptable, but it still needs a look. A test should cover both cases: the invite reaches only the given friend, and the remove request carries the user id obtained after login.